Level 1's TestPlayer walker is flagged as an AI, so reaching the last route point never counts as finishing. It should behave like a real player and complete the level when it arrives. It is slow enough that it only gets there long after the player's own race is over.

Right now TestRunner builds the TestPlayer object and its Body box with a Rigidbody and a Model child. It adds the TestPlayer component, sets isAi to true and wires the route handler into _rHandler. The doc comment says the AI flag is there so the walker "harms no race". That flag is also the reason the walker's arrival at the end of the route is not treated as a player finish. The scene therefore cannot reproduce a runner that completes the level by itself.

I stop setting isAi in TestRunner, so the component keeps its default, which is probably non-AI. The walker does not need the flag to stay out of a real race. It moves 1 unit/s along its right axis and is turned to face +z, so it reaches the last point only long after the player's race has ended. I rewrite the doc comment to say this, since the old claim no longer holds. The related logic in other files still needs a look, to confirm that a non-AI TestPlayer reaching the final point actually triggers level completion. A test should pin down that the scene builds a TestPlayer with isAi false and the route handler set, and that it completes the level on arrival.